The existing-guest selection dialog has no routine that builds its controls, so the form cannot construct its buttons, labels, icon or guest list, and its click handlers are never hooked up. The dialog should come up with its buttons (including "Create guest record" and "Select guest record"), its labels and icon, and a guest list showing ID, last name, first name, postcode/ZIP, country and most recent check-in. Without this, staff cannot pick an existing guest when booking.

Right now the class has fields for button2, createGuestRecord, selectGuestRecord, equalsIcon, label1, postCodeLabel, an ObjectListView and six OLVColumn fields, plus a Dispose override, but nothing creates or wires these controls. Handlers such as button2_Click, selectGuestRecord_Click and existingGuestsListView_Click probably exist but are never attached. Since the constructor probably calls InitializeComponent, the class likely does not build until that method exists. I need to add it inside the class body, after Dispose, and keep the class and namespace braces balanced.

I could set explicit locations and sizes for every control, the way the graph form does, but I have no reliable coordinates for this dialog. So I will create each control with its Name and, where it matters, its Text, then hand them in order to a shared flow-layout helper, FormLayout.Flow. I still need to check that this helper exists and adds the controls to the form. The list columns must go into both AllColumns and Columns. ObjectListView keeps the full column set separately from the visible headers, and if they are only in one, the columns either do not show or get lost on rebuild. Each column's AspectName must match the guest object's properties exactly: ID, LastName, FirstName, PostcodeZIP, Country and MostRecentCheckIn. The form's Name is set to "ExistingGuestSelectDialog".

I should also check whether createGuestRecord has a click handler that needs hooking up. A test should build the dialog and confirm that every named control is present. It should check that the list has six columns with those aspect names in that order, and that clicking button2 or selectGuestRecord, or clicking the list, reaches its handler.